The font-loading code that reads the OS/2, head, hhea, vhea, maxp and post tables accesses their fields through one- and two-letter names such as `os2.bk`, `head.o`, `hhea.l` and `post.c`. Nobody can tell from these names which font field is meant, so the metric, flag and baseline logic is very hard to review. It is also easy to mix fields up; for example, head's yMax and yMin names do not follow their order in the table. The fields and helpers need descriptive names that match the OpenType spec, with no change to behaviour.

Right now the metrics setup reads every table value through a cryptic member. Units per em comes from `head.o` and the glyph count from `MaximumProfile.q`. Strikeout data is `os2.az`/`os2.ay`, typo metrics are `os2.bh`/`bi`/`bj`, win metrics are `os2.bk`/`bl`, and fsSelection and fsType are `os2.be` and `os2.ap`. The OS/2 version is `os2.al`, and the post table's glyph-name lookup is `post.c`. Between them, these values feed the ascender/descender choice, the PDF bbox, the embedding flags and the fallback baselines. Reading that logic means looking up what each letter is every time.

The head table shows how easy a mistake is. Its constructor reads `t` at offset 36, `w` at 38, `v` at 40 and `u` at 42. So `t` is xMin, `w` is yMin, `v` is xMax and `u` is yMax. The bbox code uses `head.u` for top and `head.w` for bottom, which is correct, but nothing in the names says so. I'll rename them to `XMin`, `YMin`, `XMax` and `YMax`, keeping each bound to the same offset, so the bbox assignments state what they mean. The same goes for `FontRevision`, `Flags`, `UnitsPerEm` and `LongLocaOffsets`. `UsesLongLoca` keeps returning the same flag.

I'm renaming the fields in place rather than adding properties that wrap the old letters. Wrappers would leave two names for each value and keep the cryptic ones usable. For the shared horizontal/vertical metrics header I'll use `AscenderValue`, `DescenderValue`, `LineGap` and `LongMetricCount`. The `Value` suffix probably avoids a clash with some other member named plainly Ascender/Descender; I still need to check that. The vertical header's long-metric count and line gap get their own names, `LongVerMetricCount` and `VerticalLineGap`. The two helpers get verb-like names: `ScaledCopy` for building a default OS/2 scaled to the font's em, and `GlyphNameAt` for the post lookup. The OS/2 class name `id` and the cmap lookup `cmap.e` stay as they are for now. This is a naming pass only.

Sign conventions have to survive exactly. The typo descender is still negated into `m_typoDescender`, and the hhea descender is still negated into `m_hheaDescender` and the ascender/descender fallback. The comparison against the typo metrics still uses the raw, un-negated values on both sides. The new names describe the raw table field, not the sign the caller wants. The `Version > 1` checks for cap height and x height, and the fsType masks 0x202, 4, 8 and 0x100, carry over unchanged.

Other code also reaches into these members. There are the table classes themselves, the OS2 case that fills `m_firstCharIndex`/`m_lastCharIndex`, `LoadBaselines`, and at least one typesetting test that reads `hhea.l` for the Excel baseline check. All of them need updating together so the build stays green. I'll search the project for any remaining uses of the old member names on these types, since references in other files are likely.

Since behaviour must not move, the tests should pin the values these names feed rather than the names. That covers ascender, descender and line gap for a known font such as DejaVu, the PDF bbox corners (checking top/bottom are not swapped), cap height and x height, embedding flags, and the Excel versus EastAsianExcel baselines. The existing baseline test, updated to the new hhea name, already covers one of these. Comparing the bbox values before and after the rename would catch a mis-mapped offset.